The sidebar controller is hard to read because several locals have names that say nothing. A single-letter `a` holds the target alpha for the expand and collapse animation. `tags` holds localization keys for the button titles, not view tags. `line2nd` holds the whole label text. `other` holds the font-size part of a `~` directive. In a related alert handler, a local called `extended` shadows the field of the same name but holds an index offset. I want each of these renamed to say what it holds, with no change at all to behaviour.

In `SwipeSidebar`, `a` is 1 when expanding and 0 when collapsing. It is passed as the "a" property target to `animator.Animate` for `DratanorOptional`, `DratanorLabel` and `DratanorBig`. `DratanorSmall` and `Expand` get `1 - a`. The property-name string "a" sits right next to a variable also called `a`, which makes those calls easy to misread. I rename the variable to `alpha` and leave the string literal "a" untouched, because that is the animated property's key and not a name of mine.

In the setup loop, `tags` is an array of eight strings such as "Button_ActiveSessions" and "Button_GlobalSettings". It is only ever fed to `Localize` to build `presenter.Name`. The comment just above talks about indexing `Items` by view tag, so calling these strings "tags" invites confusion with the real view tags. They are title keys, so `titleKeys` is the accurate name.

In the label-setup code, the loop walks `lines1` (falling back to `lines2`), handles directive lines, and stops at the first line that is not a directive, storing it in `line2nd`. Afterwards, the same variable is reassigned to the joined text from that line to the end. That text becomes `DratanorLabel.StringValue`, or "Connection Manager" if it is empty. "line2nd" describes neither role, and `labelText` describes both. Inside the `~` directive, `other` is the text after ", ", which is parsed as the size when the font name itself is not a number. `sizeText` says that directly.

I am deliberately not restructuring anything, for example by splitting the first-text-line variable from the joined result. The goal is readability with zero risk. The one subtle spot is the reassignment that uses `lines1.SkipWhile(s => s != labelText)`. The lambda captures the same variable it is assigning to. That works because `string.Join` enumerates the sequence fully before the assignment happens, so the lambda still sees the first text line. A pure rename keeps that evaluation order, and I leave it as it is. I also check that none of the new names collides with an existing member or local in these methods. I leave the odd `DratanorBig.Hidden = ...` assignment inside a condition alone.

The alert handler's `StateWasChanged` has the same kind of problem. A local `var extended = this.extended ? 6 : 0` shadows the boolean field, so `extended + 11` and `this.extended` sit side by side meaning different things. I rename the local to `shift`. That updates `from += shift`, `to += shift`, and every `ValueAtIndex` and `FieldAtIndex(shift + n)` call for the character set, font, size, private key file and passphrase. The `this.extended` checks stay as they are. Any other use of that local further down the method needs the same rename, and I go through the rest of the method to catch them.

There is nothing new to test, since behaviour must not change. What existing checks or a quick manual pass should confirm is this:
- Collapsing and expanding the sidebar still fades the same views in the same directions.
- The eight presenters keep their localized names.
- A label file with leading `~` directives still yields the text from the first non-directive line onward.
- A file with only directives still shows "Connection Manager".
- In the extended alert, toggling checkboxes still enables the same field ranges, and the popups still map to the same view-model values.